A local in AddServerButtonClick is named RESULT, in all caps, which reads like a constant and does not match the camelCase used for locals across the Win32 views. Rename it so the handler follows the same naming convention as the rest of the view code, with no change in behaviour.

AddServerButtonClick calls mAddServerClickCallback with the name, IP and port text. It stores the returned status in a local called RESULT and switches on its Flags. When the status has no flags, it is treated as success and the form is left the way the back button leaves it. In the failure branch, the handler disables the four inputs and writes the Message into mAddServerStatusText. The upper-case name reads like a constant and clashes with the surrounding code. The related views are being tidied the same way: redundant casts, typos in identifiers, and unused out variables.

The fix is a local rename to result, applied at all three places that use it: the assignment, the switch on Flags, and the Message assignment. The name is confined to this method, so nothing outside it is affected. A test would only need to confirm that the no-flag status still leaves the form and that a failing status still disables the inputs and shows the message.